The client's request path mishandles two things. When the send semaphore cannot be acquired within SendTimeout, the request is still sent without holding it, and the finally block then releases a semaphore it never took. This can corrupt the count and let more sends run at once than intended. Separately, the timeout helper registers a callback on the caller's token and never drops it. A long-lived token therefore keeps collecting callbacks. The fix should make a timed-out acquisition fail cleanly and stop these registrations from piling up.

At present the send path awaits `_sendSS.WaitAsync(SendTimeout, ct)` and ignores the bool it returns. When the wait times out, execution still enters the try block, sends, and the finally calls Release on a semaphore that was never acquired. That inflates the count above what it should be, so later callers can send concurrently. The existing comment already admits this. I'll check the result and throw a TimeoutException before the try when acquisition fails. Then nothing is sent and nothing is released. I'll reuse the "Timeout by the limit:{ms}ms" wording the timeout helper already uses. Throwing is better than silently proceeding, because callers get a clear failure they can retry.

In the timeout helper, `ct.Register` returns a registration that is discarded. When a caller passes a long-lived token, each call leaves a closure over `taskSrc` and `cancelTimerCts` attached to it. I'll keep the registration and dispose it in the continuation, before cancelling and disposing the timer source. The request method elsewhere has the same pattern and gets the same treatment in its finally. A test should saturate the semaphore and confirm the next caller times out without changing the count. Another test should confirm that cancelling a token after the helper completes has no effect.